The workspace view no longer builds against the current tab control component. The theme values it picks for the dark and light appearances, and the drag result it checks when a tab is dropped outside, no longer match the component's names. It should compile again and keep the same look and tear-off-to-new-window behavior.

The view sets `_pageControl.Theme` to `TabControl2.Themes.OutlookLike` in the dark branch and `TabControl2.Themes.Office2013` in the other. In the tab drag handler it compares `args.Result` to `TabDragResult.NewFrameCreated` to decide that a tab was dragged out and needs a new host window. These member names probably no longer exist in the component's enums. I map them to the nearest current members: `Classic` for the dark styling, `Modern` for the default, and `TabDroppedOustideOfBounds` for the drag case. That last name is misspelled, but I have to use it exactly as the component declares it.

The drag case needs the most care. A new frame is no longer reported as created. The component now reports that the tab was dropped outside the bounds, so this branch does the window creation itself, still gated by `OptionsHelper.EnableAdvancedTabOperations`. I still need to check that the other result branches in this handler, and any other views that use these enums, compile. A test should confirm that dropping a tab outside opens a new window only when advanced tab operations are enabled, and that both theme branches apply their styling.